Two parser bugs lose documentation. A function that has a name only on the right-hand side of its declaration, with no left name, is not documented under that name. The comment attached to a matched string comes back wrong. Both should produce the expected model.

The comment above the second AddMember call says "if we don't have a left name but a right one, add it under the right name". The current test, isAnonMethod && !isAnon, says the opposite. It fires when the right side is anonymous and the left is not. So the member is probably added again under an empty right name, and a function with only a right name is never added. Swapping to isAnon && !isAnonMethod matches the comment. The earlier branch already handles the left name, so I leave it alone. I would rather fix the flag test than rename the flags.

In the string handler, CommentIndex goes through GetString. That probably indexes the string table, not the comment table. The call should be GetComment, like any other comment lookup.

Tests should build the model and pin down three things: a right-named function appears under its name, a fully named one is not duplicated, and the string's comment text reaches the owning document.